Several test classes in the graph test project each carry their own private copy of the same helpers. One raises a protected WinForms event through reflection, one simulates dragging a marker symbol over the graph, and one counts changed pixels between two bitmaps. The copies have drifted: one reflection lookup omits the parameter-type filter. I want one shared, consistent version that every test uses, so fixes and behaviour stay uniform and the tests read more simply.

In this marker test class, a private `Raise` method casts the `SpectralGraph` to `Control` and looks up a non-public instance `On...` method on `Control`, filtered by the runtime type of the event args. It then invokes that method. The drag test builds a `DragEventArgs` by hand. It converts a client point to screen coordinates with `PointToScreen`, wraps a 1×1 bitmap in a `DataObject`, and passes `OnDragOver` through `Raise`. The mask tests repeat the drag code inline. The panel tests keep an identical helper named `Invoke`. Two annotation and limit test classes each define a private `Changed` pixel counter. The mask's inline `GetMethod("OnDragOver", ...)` does not pass parameter types, so it differs from the others in a way nobody chose.

Every test already goes through the shared `GraphHost` class for `Layout` and `Paint`. That makes `GraphHost` the natural home. I'll give it a public `Raise(Control, string, EventArgs)`, a `DragOver(Control, Point client)` that does the screen conversion and builds the args itself, and `ChangedPixels`. Taking `Control` rather than `SpectralGraph` matters because the panel tests also raise events on a panel and a grid.

In this file, both call sites switch to the shared helpers: the mouse-down click that selects marker two and the drag to 70% of the grid width. Dropping the private helper also makes `System.Reflection` unused here, so that import goes. Test behaviour should not change. The marker still lands with `XIndex` between 695 and 705, and `SelectMarkerNumChanged` still fires. Any other files that keep their own copies probably still need a look.